The house edit form fills its combo boxes through a loader. That loader keeps each lookup result in a local named `j`, which tells a reader nothing. The comments around it already have to explain that it holds each lookup's result. Other forms in the project are being tidied the same way, replacing vague local names with ones that say what they hold. This form should follow that, so the load code reads on its own. Nothing about what the form selects, fills in or shows may change: same matches, same fallback when nothing matches, same defaults for a new house.

Right now the loader declares `int j = 0` once and reuses it for every combo-box lookup. In the edit case it calls FindStringExact for the consultant and the house type, and FindString for house source, house state, city, property, fitment and share requirement. For the facility record it calls FindString on cbFIInfo. In the new-house case it calls FindStringExact on cbPerson with GlobalParams.employee. Every one of these assigns to `j`, checks `j != -1`, and only then sets SelectedIndex. The name is the only problem. A single letter reads like a loop counter, and there is a real loop counter `i` just above it. The comment that says what `j` holds exists mostly to make up for the name.

I'll rename it to `index`. That is the name the employee form is being given for the same pattern, where `num` becomes `index`, so the two forms end up reading alike. Another option the code suggests is a small helper that does find-then-select-if-found. That would shrink the repetition, but it would also mix FindString and FindStringExact calls behind one signature. That is a larger change than a naming cleanup should be, and it makes the review harder to check line by line. Separate locals per combo box would be another choice, but one reused variable with an honest name is enough, and it keeps the structure the comments describe. The comment above the declaration stays. I only swap the name in it and rewrap the text.

The rename has to reach every use, including the cbFIInfo lookup in the facility section and the new-house branch that preselects the current employee. Both are far from the declaration, and this form probably has no other local called `index` that could collide. I'll still check the method body before relying on that, since a clash would fail to compile rather than quietly change behaviour. The comparisons stay exactly `!= -1`. The exact or prefix choice for each control stays as it is, and the surrounding assignments do not change: txtAddress, txtArea, txtFloor, the Convert.ToDecimal price parse, and the default of SelectedIndex 0 for cbCity when it has items.

There are edge cases I am deliberately not touching. An empty or unmatched value still leaves the previous selection in place. The price parse can still throw FormatException, which the existing comment notes. A rename should not quietly fix or alter either of these.

Alongside this, the same tidy-up is going through the rest of the project. The employee form renames `text` to `strSQL` and `num` to `index`, and switches `base.Close` and `base.DialogResult` to `this`. The track list renames `strSQL` to `strTrackID`, since that variable actually holds an ID. The mail sender renames ReadEMailParameterFromDB to ReadEMailParameterFromSettings, because the values are set in code rather than read from the database. None of these interact with this form, but they share the goal that names should match contents.

No test should see any difference. A useful check is to load an existing house whose stored values match some combo items and miss others. It should confirm that matched boxes select the same entries as before, unmatched ones keep their prior selection, and cbFIInfo behaves the same way. It should also open a new house and confirm the consultant defaults to the logged-in employee when that name is present and cbCity selects its first item. The build itself is the main guard: a missed `j` fails to compile.